After the return-to-town tutorial step, the waypoint menu's close button stays disabled for the rest of the game. After the use-consumable step, the joystick and ability icons can stay locked. Players lose basic controls they need once each tutorial step finishes.

In the return-to-town begin step, the code disables the HUD joystick and calls waypointMenu.DisableCloseButton, so the player is forced to take the waypoint trip. ReturnToTown_02_End calls only EnableJoystick before BeginObjective, and the comment says this on purpose: only the joystick is restored. Nothing else re-enables the close button, so after this objective the waypoint menu can never be dismissed. The fix is to call EnableCloseButton in the same end method and update the comment to match. I keep the restore inside the objective's own End handler instead of somewhere later, so each lock is paired with its unlock.

UseConsume_End only re-allows loot pickup. The consume step's begin code is probably where the joystick and ability icons get disabled; I still need to check that. To be safe I re-enable both before the next objective, TALK_TO_NEZNARF_09, begins. Calling enable when the control is already enabled should be harmless, but that is worth confirming. A test should finish each objective and assert that the close button, joystick and ability icons are usable.